When fittings fail to calculate, the confirmation dialog leaves out the server's detail message. When the manifest request fails, the app sends a "Manifest Failed" notification but then goes on to print the manifest anyway. Both should behave correctly: the dialog should show the error, and a failed manifest should stop.

In the fitting loop, while ReceiveMessage returns "FITTING ERROR", dialogMessage is built with string.Format("Fittings won't calculate. ", await session.ReceiveMessage()). The format string has no {0} placeholder, so the message is read from the session and thrown away. The next ReceiveMessage result is then appended. The user only sees part of the error. The message still has to be consumed so the session stays in step, so I keep the read and add {0} instead of dropping the argument. The read order stays the same.

In the manifest path, the catch that sends the "Manifest Failed" notification falls through to setting currentServerInteractionMessage to "Printing manifest\u2026", so printing goes ahead after a failure. A return at the end of that block fixes it. I still need to check whether other state, such as a busy flag, should be reset before returning. Tests should check that the dialog text contains the server detail and that no printing happens after a manifest error.